The generated IFC 4x3 Add2 measure types, such as IfcModulusOfLinearSubgradeReactionMeasure and the other mass and modulus measures, still call the content hash helper under an outdated qualified path. They need to refer to the import helpers the way the rest of the project now does, so the generated sources build again.

Both the private constructor that AddCopyTo relies on and Spawn compute the content hash through ImportIO.ImportIO.ContentHash. Elsewhere in the generated code, ImportIO is used directly as the class that holds the helpers: global::ImportIO.ToIfcString and ImportIO.ToIfcString. So the doubled qualifier is probably left over from an older layout of that helper. The fix is to call ImportIO.ContentHash in both places. Spawn keeps hashing once and sharing the result between the probe and any new instance, so the behaviour should not change.

The same stale path appears across many sibling measure files, so the generator is the right place to fix it, not hand edits. I also need to fix the related call sites: Import.ImportIO.TryFromIfcString in the IfcIndexedPolygonalFace parser, and the SelectToIfcString calls that pass database: as a named argument, which become positional. A build of the whole project is the main check. A small test could confirm that Spawn with an equal value returns the existing instance.